Under Mono, the Documenti screen does not save what the user sees. Header fields filled in code or typed into controls do not all reach the row before saving. A new document's fields land on the previous row, because AddNew does not move to the new row. A row with no transport time makes the binding throw. The date picker shows no text while its tab is hidden. The tests currently paper over all of this with workarounds. The screen itself should behave under Mono as it does under .NET, so those workarounds can go.

Today DocumentiBindingNavigatorSaveItem_Click calls Validate and then EndEdit before UpdateAll. Under .NET that pushes pending control values into the current row, but Mono's versions do neither. A shared helper in the common module, Convalida, now ends the edit of any grid on the form that shows the binding source. It then writes the bound controls whose text differs from the row's formatted value, hidden ones first so that the visible one wins. I call it right after Me.Validate(), before EndEdit. This replaces the test-side Scrivi and label-TextChanged hacks.

In Nuovo, Mono's AddNew leaves Position on the old row, so the values filled afterwards go there. I set Position to Count - 1 right after AddNew. That is simpler than the ListChanged trick the tests used. It assumes the new row shows last in the filtered, sorted view, which probably needs a check if a sort is ever applied.

For the transport time, Mono's binding throws on DBNull. In the load handler I add a Format handler on the picker's first binding, OraSenzaValore, which keeps the picker's current value when the field is null, as .NET does. The date picker sits on a tab that stays hidden while browsing, and Mono gives it an empty Text until it has a handle. Touching DataDateTimePicker.Handle after the tab switching forces its creation.

Tests should create and save a document with no Intestazione call, then check the saved header, withholding and totals. They should also browse a row whose time is null without an exception. Other screens may want the same Convalida call.